The parsing code still relies on alias enum members that duplicate real values. Examples are the therapy-mode aliases None, none, Undefined and Invalid, which all mean Unknown. Others are Classic for ClassicSession, DataConnection_End for PatientConnect, and StateChangeEvent and SettingChange on the device event category. Having several names for one value makes comparisons hard to read and easy to get subtly wrong. I want the aliases gone and every parser, this one included, to use the one canonical member name. Behaviour must stay exactly the same.

In this parser, the compliance session-type check compares the CST value against EPComplianceSessionTypes.Classic. Both the connect-event test and the event-skipping test compare against EPComplianceEventTypes.DataConnection_End. The check before adding a session to shortTermSessions tests TherapyMode against TherapyModes.Undefined. The settings search compares EventType against DeviceEventCategory.SettingChange. Each of these names is only an alias. Classic equals ClassicSession (1), DataConnection_End equals PatientConnect (34), Undefined equals Unknown, and SettingChange equals Setting. So the code works, but a reader has to chase every alias back to its real member.

The aliases are being deleted from their enums, so this file stops compiling until every reference moves to the canonical name. Each replacement has the same underlying value, which means every comparison evaluates exactly as before. That holds for the == on the CST, the == and the != on the event type, and the != on the therapy mode. The alternative would be to keep the aliases and mark them obsolete. That keeps two spellings alive and keeps the confusion, and the aliases are only used internally by the parsing classes. Removing them outright is cleaner.

Other readers of these enums need the same treatment. The therapy-mode initialisers and comparisons elsewhere that use None or none, and the StateChangeEvent category check, are being updated alongside this. I still need to search the whole solution for any remaining reference to the removed names, including ones outside this parsing namespace. Anything that serialises or parses these enums by name also needs a look. Enum.Parse on "Classic" or "Undefined", or stored strings, would break even though the numeric values have not changed.

A test should pin down that behaviour is unchanged. A compliance session with CST 1 should still produce the Off/On state events. An event of type 34 should still create the On state change and be excluded from the events handled by the != branch. A session whose mode stays Unknown should still not be added to the short-term sessions. A New settings change event should still be found by the settings search.